The grid's paste action brackets the whole paste as one undo step, but the callback behind it is kept under an internal name that outside code cannot hook. The undo history should be able to subscribe to `UndoRedoPasteEvent` so a multi-cell paste undoes and redoes as one step.

Today the paste routine checks `undoRedoHandler` for null. If it is set, the routine invokes it with true before touching any cell and with false after all cells are written. That true/false bracketing is the useful part, and I want to keep it as it is. What I am changing is the member it runs through. It is probably becoming a publicly subscribable `UndoRedoPasteEvent`, with the declaration changed elsewhere in this class. So both invocation sites in the paste method have to refer to the new name, or the code will not compile.

I keep the null check at both sites. A grid with nobody listening must still paste without throwing. I am not moving the invocations, because their position is what makes the paste one step. Whoever used to assign the old field, probably the undo manager, still needs a look so it subscribes instead. A test should paste several cells and pin down that a subscriber sees exactly true first and false last. It should also check that a paste with no subscriber still works.